The private methods behind site, work-order and design sync have names that do not match what they do. The work-order path calls a method named for site checks, and the design path calls one named for work-order checks. Folder syncs are labelled upload, download and archive export, and a flag named for deleted files actually decides whether the server copy of a changed file wins. Rename these so the code is readable, with no change in behaviour.

Today the dispatch on SyncType calls StartProcessingThread, StartArchiveThread and StartExportThread for site, workorder and design. The prepare step calls PrepareSync, CanSyncSite and CanSyncWorkOrder. That last pair is off by one: workorder runs CanSyncSite and design runs CanSyncWorkOrder. PrepareSync chains SyncFolder on the geodata folder with StartUpload, StartDownload and ExportArchive. Yet StartUpload is just SyncFolder over DesignsFolder and DesignsDirectory with true. StartDownload is the same over WorkOrdersFolder and WorkOrdersDirectory with false. ExportArchive begins with QueueDirectoryChanges, and the rest of its body still needs a look before I settle on a name. Someone reading PrepareSync would think it uploads, downloads and exports, which it does not.

I'm only renaming, not restructuring. Each sync type gets a matching Start…SyncThread and Prepare…Sync. The folder helpers are named after the folder they sync: SyncDesignsFolder, SyncWorkOrdersFolder and SyncSystemFolder. The SyncFolder flag becomes preferServerCopy. When a file has changed, that flag decides whether it is added to filesToDownload, so that name says what it does. The recursive SyncFolder calls pass the same flag through, so they change with it. I'm keeping the dispatch mapping itself as it is: workorder still runs the old CanSyncSite body and design the old CanSyncWorkOrder body, now under names that fit.

These methods are private but probably spread across partial class files, so every call site in each part has to be updated together. I should also search for any reflection use or string references to the old names. A test should pin each SyncType to the same prepare and thread routines it used before. It should also check that preferServerCopy true still queues a download for a changed file, and that false does not.